Setting the TextFormat attached property on an element that has no Text yet fails. Setting TextFormat triggers the shared change handler, which passes the missing text straight into the regex match, and the match throws. The order in which the two attached properties are set should not matter. Setting TextFormat first should simply leave the element alone until Text arrives.

OnTextChanged runs from both attached properties' change callbacks. It calls m_Regex.Match(GetText(obj)) directly. When TextFormat is set before Text, GetText returns null and Regex.Match throws on a null input. Nothing is wrong with the pattern itself. The handler just assumes Text is always present. I could return early when the text is null, but falling back to string.Empty is smaller and fits the flow that is already there. The empty string cannot match the anchored pattern, so match.Success is false and nothing after it runs. I'll also note in the summary comment that without Text there is nothing to apply yet.

The test should set TextFormat on a bare DependencyObject and then invoke TextFormatProperty's PropertyChangedCallback itself. The Mono property system does not raise change callbacks, so the test has to raise the one WPF would. It should then assert that no exception is thrown and that GetText is still null.